The Lua binding wrappers are full of explicit casts that add nothing: a double cast on an int passed to lua_pushnumber, and a Vector2 cast on the result of ReadVector2FromLua. They clutter code that is read and edited by hand. I want them gone without changing any behaviour.

The table-building loops in this file push the running int counter through lua_pushnumber with a (double) cast, and the padding setter casts ReadVector2FromLua's result to Vector2. The int-to-double conversion is an implicit widening in C#, and it is exact for any int. The Vector2 cast only does something if ReadVector2FromLua returns a type other than Vector2. It probably returns Vector2 already, and the sibling setters are dropping the same cast, but I'll confirm its signature before I rely on that.

I'm making this a small cleanup across many files. I'm not adding pushnumber overloads or helpers. The lua_tointeger casts in other files go the same way, which probably means it already returns int; that is worth checking too. The main risk is overload resolution. If lua_pushnumber has more than one overload, removing the cast could pick a different one. The test is that the compiled output behaves the same: tables still get keys 1, 2, 3 and padding is still set from argument 2.